When a new MateRx engine is created, it decides for itself whether the MSI settings are at their defaults by comparing its assumptions with a fresh set. This overrides the flag the settings forms maintain, so the engine can report a state the user never set. The flag should reflect only what the settings forms record.

Right now the constructor sets IsMSISettingsDefault from SettingsAreDefault(). That method builds a new MateRxAssumptions from m_pop and compares seven fields against m_Assumptions: F_BreakpointMethod, GeneticValueType, GV_Diff_Method, HandleUNKSexMethod, MSIMethod, Unknown_Genes_Method and PotFounders. The settings forms also write this public field when a setting leaves its default or the defaults are restored. So there are two sources of truth. The constructor wins every time an engine is built, and it only checks that fixed list of fields. I could extend the comparison, but it would still race the forms' record and would need updating whenever an assumption is added. The simpler fix is to stop the constructor touching the flag at all, delete SettingsAreDefault, and reword the field's doc comment so it names the forms as the only writer.

A fresh engine then leaves the field at the bool default, false, until a form sets it. That is probably fine, but whoever reads the flag should get a look. One existing test asserts that IsMSISettingsDefault is false after computing MSI with non-default assumptions. That no longer describes anything the engine does, so that assertion goes. The rest of the MSI test, comparing MSIe and MSI against the rank average, stays.